The "Contabilizar pagos" action on the comprobantes listing (xFEC540111) should post the payments of the listed comprobantes. Its review workbook needs a "PolizaDE" book built on the ePoliza template. Today only the sales-register's ErrorsTable book is created at startup, so on a fresh system PolizaDE does not exist. Installations should get it automatically, the same way ErrorsTable is created.

At startup the initialization code checks, via CLS_Book.ChkifBookExists, whether the "ErrorsTable" book exists. If it is missing, it creates it with MOD_Funciones.CreateBook, titled "Pólizas de la contabilización" and using the ePoliza book's template and the system connection string. That book holds the policies that the sales-register posting (xFEC540112) reviews and saves. The payments posting behind "Contabilizar pagos" in xFEC540111 probably needs its own book with the same shape, "PolizaDE", and nothing creates it yet. A new test that clicks that button on a fresh database would then fail before any workbook is written.

Rather than copy the If block, I will loop over both names, "ErrorsTable" and "PolizaDE", and run the same existence check and the same CreateBook call for each. Both books keep the ePoliza template and the same caption, and adding another later means adding one name. Each book is checked separately, so an installation that already has ErrorsTable still gets PolizaDE, and neither book is ever recreated. I will update the comment to mention both postings. The aldevia CxC posting function changes separately to read the bank account from eConfigGral document 1, and the test helpers change to store it there. The xFEC540111 test should confirm that, after confirming the dialog, a workbook appears with the bank charged and the client credited for each comprobante's total.